Two hit-modifier bugs need fixing. First, a frozen enemy loses its pierce resistance: a frozen Golem takes pierce damage as if it had no resistance, where it should take the boosted frozen damage scaled by its own pierce multiplier. Second, after a detonation a part can stay out of reach far longer than it should, because its detonation cooldown never runs out unless the part has been flung. It should become hittable again after about a second.

In HitModifier's frozen branch of the damage calculation, pierceMult is computed as hitMod.BasicMult * 3f. The existing comment even admits that a part's pierce resistance has no effect on frozen targets. That looks like a copy slip next to basicMult. I will use hitMod.PierceMult * 3f, matching how the fire and blunt multipliers use their own per-part values. The second bug is in LateUpdate. The detonation cooldowns are decremented at the bottom, after the FlingOnDeath and LockPos early returns. So they only tick on a part that is flung and not locked. A normal living part's collider is then stuck disabled once a detonation sets the cooldown. I will move the decrement to the top of LateUpdate, before any early return, and call UpdateColliderActiveState there whenever a cooldown is still positive. The existing call at the end stays for the flung path, where it also runs. The cost is a redundant call on that path, which is harmless.

The tests should pin down both behaviours. For pierce, a Golem_01 takes 1 from Pierce = 2 when not frozen and 3 once frozen. For the detonation, an Orc body's collider is disabled half a second after ActivatePhysicalDetonation and enabled again after about 1.1 seconds in total. That second test probably assumes the physical cooldown is one second, which I need to confirm where it is set.